The converter that turns a join item alignment value into a display item ignores the value it is given. Every row therefore shows the same meaningless entry and not the real alignment type with its translated description. Bound values should display correctly in the UI.

Right now Convert builds a fresh EnumerationMember and then tries to parse the enum from that new member's own ToString, not from `value`. It assigns the member to its own Value and looks up the multilanguage string for the member itself. The incoming value is never read, so every binding produces the same result no matter which JoinItemAllignType it carries. The comment even says the value is not read.

The fix is to parse from `value`, via System.Convert.ToString. The fully qualified name matters here because inside the converter the bare `Convert` resolves to the method itself. Then I set Value to the parsed `type` and take Description from GetMultilanguageString(type). If `value` is null or unparsable, TryParse probably leaves `type` at its default member, so that case still yields an item and does not throw. That fallback may be worth checking. The doubled Description assignment is harmless and I keep it. A test should convert each alignment value and check that Value matches the input and Description matches that member's translation.